When a user adds an electronic key through the dialog, the target closure is picked by position number, but the closure should be identified by its closure number, which is what the dialog now offers to the user. Otherwise the key may land on the wrong closure or fail to be added. Adding an empty E-group must also keep working.

Right now the electronic-key handler looks up the closure with DsOrder.Schliessungen.Single, matching m.PositionNr against frm.ClosurePosNr. A position number is not the same thing as the closure number the user sees. The dialog probably now exposes the choice as SelectedClosure, so I will match on m.GetSchliessungsNr() instead. Single still throws if no closure matches or more than one does, and the surrounding empty Catch swallows that. I need to check that closure numbers are unique in the order and that SelectedClosure has the same type as the value GetSchliessungsNr returns.

Separately, mclosureItem.AddEGroup(Nothing) is probably ambiguous now, because AddEGroup seems to have gained an overload. Casting with DirectCast(Nothing, String) pins the call to the string version and keeps today's behaviour. A test should check that the key is added to the closure whose number was chosen, even when position numbers and closure numbers differ.